Two problems with the scripted player. First, the folder-dialog answerer is set up once for the whole run, so when a script opens a folder dialog, especially after an earlier one, it is not reliably given its one-second pause before the next input line is typed in. Each dialog that a clicked button opens should get that pause. Second, "down" and "up" accept only mouse button numbers. A script cannot hold a key such as Q across several mouse actions to perform a drag. "down Q" and "up Q" should press and release keys by name.

Today the constructor creates one Forms.Timer with a 1000 ms interval when DISPLAY is set, and starts it for the player's whole life. A Forms.Timer only ticks while a WinForms message loop is pumping. In practice that means while a folder dialog's modal loop runs. A timer that has been running all along can therefore have a tick pending or nearly due the moment a dialog opens. The dialog then gets answered before it has finished listing its folder, which defeats the one-second pause the comment promises. It also keeps running after every dialog closes, with no link to the action that caused it.

I'd rather tie the timer to the only thing that opens dialogs: a button click handled in Do. I'll wrap that click in a new timer inside a using block: create it, hook Tick to AnswerDialog, start it, run the handler through Handle, and dispose it when the handler returns. Each click then gets a fresh timer, so the full second passes inside the dialog's loop before it is answered. Nothing outlives the click. I'll keep the DISPLAY check but move it into this wrapper. Without a display the handler just runs through Handle, as before. Toggles and the other actions keep plain Handle, since only buttons are expected to open the dialog. Because the wrapper uses the instance method AnswerDialog, which probably reads the next line from input, Do has to become an instance method too. The field and the constructor code go away.

For "down" and "up", I'll try int.TryParse first. A number still means a mouse button, passed to Input.SetMouseButton. Anything else is parsed as a KeyCode and passed to Input.SetKey, pressed for "down" and released for "up". The key stays held across whatever lines come between, which is what a drag with Q needs. I'll pull the case-insensitive Enum.Parse of KeyCode into a small helper so "key" and "down"/"up" share it.

On edge cases: a bare digit like "1" stays a mouse button. That is fine, because the digit keys are named Alpha1 and so on, not plain digits. An unknown key name makes Enum.Parse throw, just as it already does for "key". How that error surfaces depends on the surrounding command loop, which I should check. A script that leaves a key down without an "up" will leave it held; that is the script's responsibility.

Tests should cover the following. "down Q", some mouse moves, then "up Q" should hold Q only in between. "down 0" and "up 0" should still drive mouse button 0. A click that opens a folder dialog should be answered after about a second, and a second such click later should get its own full pause. With DISPLAY unset, a click should just run its handler.